When the requested node (sample type, team and round) has no entry in the CODA index, the evaluation reader quietly starts at the top of the chain file and returns another node's samples as if they were correct. It should fail with a clear error that names the missing node. The CODA readers should also stop leaving files open, including when reading fails partway through.

Right now ReadCodaChain scans CODA0index.txt for the line matching SampleType[TeamNumber,RoundNumber] and takes the 1-based start line from it. If nothing matches, idx stays 0, the skip loop runs no times, and reading starts at line one of CODA0chain1.txt, so the samples belong to whichever node comes first. The comment even describes this as the intended behaviour. Both StreamReaders are closed by hand, which means an exception thrown between opening and Close leaves the file open. That matters here because the test helper TestData.OpenFiles probably checks that nothing is left open.

A matched start line is always 1 or more, so 0 can only mean "not found". That makes idx == 0 a safe signal, and right after the index scan I can throw an ArgumentException naming the sample type, team and round. I'll rewrite the comment so it no longer promises the fallback. Switching both readers to using declarations closes them on every path, the throw included. The explicit Close on the index reader can stay, since a second dispose does no harm. The plotting code repeats the same lookup and needs the same guard and the same using change. Tests should pin down the throw for a node that is missing from the index, and also that no files remain open afterwards.